When someone edits the Code of an existing order line status and saves, the row under the old Code stays in the database. The new Code gets stored as well, so the status shows up twice and the old entry cannot be removed through the object anymore. A Code change should behave like a rename: after saving, only the new Code should exist.

Right now the object keeps only its current `_code`. Both Insert and Update call the `InsertUpdateCSPS_OrderLineStatus` procedure. Going by how it is used, that procedure finds the row by Code. So after a Code edit, Update writes a fresh row and leaves the original one alone. The delete path sends `_code` too. That means deleting an object whose Code was changed but not yet saved targets a Code that may not exist, and the old row is missed. The object has no memory of which Code it is persisted under.

I'll track that in a `_savedCode` field. It gets set when the row is fetched and again after every successful insert or update. Deletion will use `_savedCode` rather than `_code`. In Update, after the new row is saved, I'll call `ExecuteDelete` when the two codes differ. Saving first and deleting second means a failed insert never loses the old data. Changing the procedure to take an old-code parameter would also work, but it touches the database schema, and this approach stays inside this class. One edge case: the delete has to run before `_savedCode` is updated, or it would remove the new row. A test should rename a Code, save, and check that exactly one row exists under the new Code. It should also check that deleting a fetched object after an unsaved Code edit removes the original row.